The row-state enum that view models use to track edits has drifted into inconsistent names. Some screens call an untouched row None, others call it Default. New rows are New, and edited rows are Changed. The user-settings editor, the offer-system screens and the set-variables screen all express the same idea in different words. That makes the shared state hard to read and easy to misuse. I want one consistent vocabulary for row states, Unchanged, Added, Modified and Deleted, used everywhere. Load, add, edit, delete and save should behave exactly as they do today.

In this view model, the load step marks every key from the service as ObjectState.None so it starts untouched. SaveData collects every key whose state is not None. It returns false when that set is empty, sends keys marked New to CreateSettingKey, and handles Deleted separately. A key the service hands back is reset to None before it goes back into SettingKeys. The add command builds a SettingKey with ObjectState.New before opening the edit dialog. The offer-system view models do the same thing with WpfControls.Layout.ObjectState. The set-variables screen, though, uses Default for the untouched state and Changed for edits. The same concept carries different member names, which is the real problem.

I am settling on Unchanged, Added, Modified and Deleted rather than keeping the old names as aliases. Aliases would leave two spellings for one meaning, which is exactly what this cleanup is meant to remove. Because the members get renamed, every reference breaks at compile time. That is useful, since the compiler lists every site that needs updating. Here the changes are mechanical: None becomes Unchanged in the load, filter and post-create spots, and New becomes Added in the create branch and the add command. Deleted keeps its name, so that branch is unaffected. The other view models need the same rewrite, and I still need to check any XAML bindings, converters or styles that refer to state names, because the compiler won't catch those.

The logic itself should not move. A test should pin down that loaded keys come back Unchanged, and that a newly added key reaches CreateSettingKey. It should also check that a key returned after creation is Unchanged, so a second save sends nothing, and that SaveData with no edits still returns false as it does now.